Every generated service client (Content, AmazonCloud, PeerCache, Twitter and others) carries its own copy of the logic that closes or aborts a per-call proxy. The copies have drifted apart: the Content client lets some close failures escape. All clients should share one consistent close-or-abort behaviour.

Right now each client method builds its own proxy and, in its finally block, calls a private static CloseClient. It casts the proxy to ICommunicationObject, aborts it when faulted, closes it otherwise, and aborts if Close throws. The AmazonCloud, PeerCache and Twitter versions catch any Exception. The Content version takes IContentService and catches only CommunicationException and TimeoutException, so another exception from Close would escape the finally block and leave the channel un-aborted. I will put one public static CloseClient(object) on ServiceClientFactory, next to CreateBinding, and have each finally block call it. Taking object lets every client type pass its proxy. Catching any Exception matches the majority and closes the Content gap.

Each private copy then goes away. Any other clients I have not yet checked probably need the same edit. A test should pin down three cases: a faulted proxy gets Abort and never Close, a healthy proxy gets Close, and a proxy whose Close throws gets aborted without the exception propagating. It should also check that a non-channel object is simply ignored.